The player attack script works out its travel direction using a hand-typed value of pi. Literals like this are easy to mistype and hard to check by eye. The conversion should use the engine's own pi constant. In-game attack behaviour should stay exactly the same.

In Start, game_user_atk takes the z Euler angle from the Transform and converts it from degrees to radians. It multiplies by 2 times the literal 3.141592654f and divides by 360. The result feeds Mathf.Cos and Mathf.Sin to build atk_speed_xy. The math is correct, but the typed-in pi is a magic number. I'll replace it with Mathf.PI, which the code already leans on through Mathf.Cos and Mathf.Sin. I'm keeping the rest of the expression as it is rather than moving to Mathf.Deg2Rad. That way the change stays a pure swap of the constant, and the comment about 90 degrees giving about 1.571 still reads true.

Both values round to the same float, so velocities should not change at all. A test could check that z angles of 0, 90 and 180 still give atk_speed_xy of about (atk_speed, 0), (0, atk_speed) and (-atk_speed, 0). The boss attack script gets a similar tidy-up, inlining its velocity vector, and that also leaves behaviour unchanged.